The big-skill attack state controller still identifies its state, animation behaviors, career checks and trigger keys through the older enumerations, while the sibling state controllers (jump, skill attack, call attack) now use the shared player state, behavior, career and key-code definitions. Because of this, the big skill no longer agrees with the rest of the fighter's state machine about which state it is, which behaviors it owns, which career gets camera offsets, or which keys start it. It should speak the same vocabulary as the other controllers and keep working exactly as before.

Today the controller registers itself with `(uint)StateController.EStateControllerType.BIG_SKILL_ATTACK` and fills `m_behaviors` from two different enums: movement from `EActivityAction` (Stand, Walk, Run, Stop, RunStop) and the skill phases from `BehaviorAction` (UNIQUE_SKILL_START_1, the four UNIQUE_SKILL_ATTACK values, UNIQUE_SKILL_ATTACK_END, BIG_SKILL_JUMP, BIG_SKILL_TURN_SELECT). It compares the player's config ID against `ECareer.ARCHER` and `ECareer.CASTER` to nudge `m_endCamoffset` and `m_playerJumpOffset`. It reads `PlayerController.F1_CODE` to `F3_CODE` to choose `m_currentAttackIndex`, checks `EStateControllerType.JUMPING` for the last state, and resets the last state to `NONE`. The sibling controllers now construct themselves with `PlayerStateDefine` values, list `PlayerBehaviorDefine` behaviors and poll `PlayerControlKeyCodeDefine` keys. So this controller is the odd one out, and any code that routes by state ID or behavior ID against the new definitions will not recognise it.

The fix is a consistent translation rather than a redesign. The state becomes `PlayerStateDefine.UNIQUE_SKILLS`, and the jump check and the reset use `PlayerStateDefine.JUMP` and `PlayerStateDefine.NONE`. For the skill phases I map start to `BIGSKILL_PRE`, the four attacks to `BIGSKILL_ATTACK_01` through `_04`, the attack-end pose to `BIGSKILL`, the jump to `BIGSKILL_JUMP` and the turn-select to `BIGSKILL_IDLE`. Stand becomes `IDLE`. The keys become `BIG_SKILL_01` to `_03`. Archer and Caster become `CareerDefine.CareerType.CAREER_3` and `CAREER_2`, and I keep the trailing comments so the intent stays readable. I could have added a compatibility layer that converts old enum values into new ones at runtime, but that would keep two vocabularies alive. The other controllers were migrated by direct replacement, so I follow the same approach.

The movement behaviors do not line up one-for-one. The new definitions have no separate stop or run-stop entries in the set I am using, so Stop maps to `STAND` and RunStop maps to `RUN`. That leaves `RUN` registered twice. Whether that matters depends on how `m_behaviors` is consulted, and it is worth checking that a run-stop animation still counts as owned by this state.

One assumption has to be verified rather than just carried over. The attack loop computes `BIGSKILL_ATTACK_01 + behIndex` with behIndex cycling 0..3. That only works if the four new attack constants are consecutive integers in that order. The comment above it still names the old UNIQUE_SKILL_ATTACK values, so it should be checked against the new definition. The same care applies to the key constants. They were previously cast to int and are now passed to `isKeyPressed` directly, so they need to have the type that method expects.

Beyond this file, the project still needs a look for other code that compares against the old big-skill state or behavior IDs, such as `getLastState` consumers, animation tables keyed by behavior, or the remote-fighter path in `onBehaviorFinished`. The new IDs must resolve to real animations. Otherwise `doBehavior(BIGSKILL_PRE)` would never finish and the jump would never start.

A test should drive the full local flow. Pressing the first big-skill key while grounded should enter `UNIQUE_SKILLS`. Entering from a jump should set the rising flag. `BIGSKILL_PRE` finishing should trigger the jump, and successive presses should cycle through all four attack behaviors and back to the first. The remote path should fall back to `BIGSKILL` once `BIGSKILL_ATTACK_01` completes. Separate cases should confirm that the Archer and Caster camera offsets apply only for CAREER_3 and CAREER_2.